When a monitor group with a chart item and a table item is polled, the chart's result table gets an extra empty row for the table item alongside the chart item's row. Consumers of the chart then see a blank data point every poll. Each poll should yield exactly one row, filled only by the item that has series, for both SQL Server and Oracle monitors.

Today the polling loops in both the SQL Server and Oracle monitor code create a new ResultTable row for every item in Items and only then fill it from that item's Series. A table item has no series, so its row is added and left empty. The existing comments even say so: each poll yields two rows when there are two items. The fix is to skip items whose Series.Count is zero before creating the row, rather than creating the row and trying to drop blank rows afterwards. That keeps the rows in step with the chart items and avoids guessing what counts as empty. The comments need rewording to match.

In the tests, the SQL Server and Oracle cases already read chart.Rows[0] and check individual values, and a stray second row would not fail those checks. I will add Assert.Single(chart.Rows) right after polling the chart item in both tests, so the one-row-per-poll rule holds for each provider. A DBNull value for a missing counter, such as Full Scans/sec, still has to read as DBNull in that single row.